The frame-building methods in the F60 communication code set the payload-length byte at index 12 with a redundant cast, for example `(byte)4`, `(byte)1` or `(byte)0`. Nothing else in these assignments needs a cast. The casts add noise, may trigger analyzer warnings about unnecessary casts, and make the frame setup harder to read next to the casts that are needed, such as enum-to-byte. The goal is to drop the needless casts on these constant assignments so the code is cleaner. The frame bytes and the checksums that are sent must not change.

Each transmit routine in this namespace fills a fixed header into a byte array. The time, on/off, clear, test, SConf, SAct and end frames all follow that pattern. Index 10 holds the command code, cast from the `FrameTxCmd` enum. Index 11 holds `_dataFrameIndex`. Index 12 holds a small literal, which appears to be the payload length: 4 for the time frame, 1 for the on/off frame, and 0 for the rest. Those literals are currently written as `(byte)4`, `(byte)1` and `(byte)0`. C# already converts an integer constant implicitly to `byte` when the value fits in range, so the cast does nothing. It is just clutter that an analyzer would probably flag as redundant.

I want to remove only these redundant casts and keep the ones that matter. The cast on the enum at index 10 has to stay, because enums have no implicit conversion to byte. The casts on arithmetic expressions also have to stay. That covers `(byte)(times % 256)`, `(byte)(times >> 8)`, `(byte)poper`, and the checksum sums such as `(byte)(clearFrame[3] + clearFrame[4] + clearFrame[5])`. Each of these produces an `int` or another non-constant value and would fail to compile without the cast. I could apply a sweeping "remove all casts" cleanup, but that would break the build. So I am limiting the edit to the constant-literal assignments.

The compiled output is the same. The constant conversion happens at compile time, and each value fits in a byte, so every frame keeps the same contents and the same checksum. I cannot tell from here which other files were touched in the same cleanup. They probably contain similar literal casts, and I will look through the rest of the project for the same pattern so the style stays consistent.

For testing, the useful thing is a byte-for-byte check of the frames these methods build. For a given `times`, `poper` and `_dataFrameIndex`, index 12 should hold 4 for the time frame, 1 for on/off, and 0 for the others. The computed checksum byte should also be unchanged. If characterization tests like that already exist, they should pass without being edited.